The selected-tab setter in the voice view model stops the voice test when the user leaves the microphone tab. It does this through a clumsy double cast to a fully qualified base class. The statement should be simplified to read plainly, and the behaviour must stay exactly as it is.

In the SelectedTab setter, when the outgoing tab's Content is a G6MicrophonePageViewModel, the code casts it to that type and then casts again to ZalnoBex.UI.Framework.CMDViewModels.Voice.BaseMicrophonePageViewModel before setting IsVoiceTesting to false. The upcast to the base class adds nothing. IsVoiceTesting is set on the base, and G6MicrophonePageViewModel probably inherits it. So one cast to the derived type is enough, and the long namespace-qualified name only makes the line hard to read. The same kind of redundant-cast cleanup is happening in sibling view models, and this fits with them.

I'm keeping the is-check and the single direct cast, not switching to pattern matching. That keeps the edit small and the semantics identical. One thing to confirm: IsVoiceTesting must not be hidden with `new` in G6MicrophonePageViewModel. If it were, the base-typed access and the derived access would hit different members. A test should check that switching away from the microphone tab still turns IsVoiceTesting off before selectedTab changes.